When the account needs its credentials updated, or when that update prompt is cleared, the destination panel does not change on screen. The bound view keeps showing the old destination control. The panel should switch to the credentials prompt when it appears and switch back when it is reset.

Both HandleUpdateAuthCredentials and ResetAuthCredentialsDestinationControlVm only write _updateAuthCredentialsDestinationControlVm. Neither one tells bindings that anything changed. The view probably binds to DestinationControlVm, and that getter probably picks the update-credentials view model whenever the field is non-null. So the UI keeps the control it last read until some unrelated notification makes it read again.

The fix is to raise OnPropertyChanged("DestinationControlVm") right after each assignment. I want the notification tied to the moment the field changes, not left to callers who would each have to remember it. In HandleUpdateAuthCredentials I raise it before subscribing OnCredentialsUpdated. The getter only reads the field, so the order does not matter to the binding. The comment there mentions SetAuthCredentialsDestinationControlVm, which also changes what this view model exposes. I still need to check whether it raises the same notification.

A test should subscribe to PropertyChanged, call the reset method, and assert that "DestinationControlVm" is raised. It should then trigger the update-credentials path and assert the same event, with DestinationControlVm returning the new view model when it fires.